The Train script has become hard to read. Its block list is reached through a lazily-built accessor, and it carries guard clauses around controller registration, listener removal and touch handling. The drop logic runs a two-step canSnap calculation with a comment explaining the order. I want the class simplified so that it plainly reads "collect blocks, lay them out, snap all or reset". Dropping, blocking and block counting should behave as before. The tile, button and audio helper code is getting the same treatment, so the puzzle scripts should read consistently afterwards.

Right now every access to the block list goes through Blocks(), which creates the list on first use. Its comment says the point is that a clone never shares its prefab's list. The field is private and not marked for serialization, so Instantiate probably does not copy it. A field initializer then gives each instance its own fresh list, the same way the lazy accessor did. With the list always present, GetBlockCountForJson, AddBlock, AdjustBlocks, ClearSnap, UpdateBlockStates and the touch handler can all use blocks directly. AdjustBlocks and UpdateBlockStates also lose their local copy of the list.

The drop path is the part worth thinking through. Today Drop computes canSnap as "head is non-null and the head can snap", then ANDs in every block's GetCanSnap, and calls ResetToOriginalState if the result is false. The comment warns that the other blocks hold stale states whenever the head cannot snap. AdjustBlocks makes blocks[0] the head, so a simple loop that bails out on the first block that cannot snap checks the head first anyway. That covers the case the comment worries about. So an early-return loop replaces the accumulator, and the comment is no longer needed. One thing changes: the explicit head != null test goes away. The case to consider is a train with zero blocks, where the loop does nothing and head.GetSnapDistance is reached with no head. I still need to check whether any train can be dropped before AddBlock and AdjustBlocks have run.

For the scaling parent, setting localPosition and localScale by hand after SetParent can be folded into SetParent(transform, false). That keeps the new object's identity local transform, so position zero and scale one come out the same. It also leaves local rotation at identity. The current call keeps world rotation instead, which only differs if the train itself is rotated. I should confirm trains are never rotated.

The remaining guards need care rather than deletion on faith. Awake and OnDestroy only register and unregister when TrainPuzzleController.instance exists. OnDisable only removes the listener when one was created, and then nulls it. TouchOrMouseStart also rejects input when the component is disabled or inactive. Removing these is only sound if the rest of the project guarantees it. I need to check three things: that the controller is alive for the whole lifetime of every train, including scene unload order; that InputEvent.RemoveListener accepts a null or already-removed listener; and that InputEvent does not call handlers on disabled components. If any of those fail, the guard should stay.

The other files follow the same pattern. TileBlock moves to an initialized occupants list and computes its state from occupancy instead of keeping a separate field in sync. BratenorButton drops its matching listener guard and enabled check. The audio helper folds its overload into a default parameter. These carry open questions about Camera.main, RemoveListener, disabled components and a missing SpriteRenderer, so I should review them together. Blocks() is private, so no caller outside Train can remain once it is deleted.

A test should cover several behaviours. A train whose head cannot snap returns to its original state. A train whose tail alone cannot snap also resets. A train where every block snaps moves by the head's snap distance and occupies its tiles. A train cloned from a prefab gets its own block list, so adding blocks to one instance never changes another's count. The scaling parent should end up with zero local position and unit local scale. Finally, disabling and destroying a train, including during scene teardown, should raise no exceptions.